Two block components in the SelreTo Blocks set name the incoming block variable `blockComp` inside `SolveInstance`. The value is not a component. It is a `SelreToBlock` read from input 0, so anyone reading or extending these components is pointed at the wrong kind of object. The name should describe what the value actually is, and the update-type output line carries a stray pair of parentheses that adds noise. This is a readability cleanup only. What the components output must stay exactly the same.

In both `SolveInstance` methods, a `Types.Blocks.SelreToBlock` is created, filled from input 0 with `DA.GetData`, and then used for its `DefinitionName`, `xForm`, `Explode(...)` result and `SelreToInstanceDefinition` properties. The local holding it is called `blockComp`. That name suggests a Grasshopper component instead of the block data flowing through it, and it makes code that mixes the two harder to read. I'll rename it to `block` in both methods, since the type already says it is a SelreTo block.

This is purely local. The variable is declared inside each method, so no signatures, fields or other files are affected, and there is no need for a broader rename of the type or the components. While I'm in the first method I'll also drop the redundant parentheses around `blockComp.SelreToInstanceDefinition.UpdateType` before `.ToString()`. They change nothing semantically.

Behaviour has to stay identical. The first method must keep its early returns on a failed `GetData` and on null. It must keep the same output indices 0 to 5: name, the transformed `Plane.WorldXY`, the transform, the update type as a string, the source archive, and the in-document flag. The second method keeps setting index 2 with the exploded list using `booleanToggles[0].State`, then indices 0 and 1. No new test logic is needed. A build plus a check that both components still produce the same outputs for a sample block is enough to confirm nothing shifted.